The host game form's designer fields carry generic or misleading names. The group box holding the levels grid is called modsGroupBox, while the one holding the mods grid is groupBox1. The labels are label1, label2 and label3, and the game and game-type group boxes are groupBox3 and groupBox2. The handler for the lobby button is also capitalised differently from the form's other handlers. Anyone reading or editing the form has to work out which control is which, and the levels/mods mix-up invites mistakes. Every control should have a name that says what it is. Layout and behaviour must not change.

Right now HostGameForm declares and builds its controls with the names the designer handed out. The box holding LevelsDataGridView, LevelsButton and LevelCountTextBox, with the caption "Active Levels", is named modsGroupBox. The box holding the mods grid, with the caption "Active Mods", is groupBox1. The password caption is label1. The "Level Count (64 maximum):" caption is label2 and "Mod Count:" is label3. The box with the single-player and multiplayer radio buttons is groupBox2, and the one with the JK and MotS radio buttons is groupBox3. The Enter Lobby button's handler is EnterLobbyButton_Click, while cancelButton_Click and multiplayerRadioButton_CheckedChanged start with a lowercase letter.

The real hazard is modsGroupBox pointing at the levels box. Anyone touching the mods section would reach for the wrong control. My plan is to rename it to levelsGroupBox and then give the freed name modsGroupBox to the box that actually holds the mods. The other renames are passwordLabel, levelCountLabel, modCountLabel, gameTypeGroupBox and gameGroupBox. The handler becomes enterLobbyButton_Click to match the other handlers. The other launcher form is getting the same treatment in parallel (levelsGroupBox, levelCountLabel, modCountLabel, episodeLabel, levelLabel), so the two forms end up using the same words for the same things.

I could give the mods box some other new name and leave modsGroupBox alone, which avoids reusing a name. But that leaves the misleading name on the levels box, and it breaks the pairing with the sibling form, which already calls its mods box modsGroupBox. Reusing the name is fine as long as I change the whole file at once. An identifier left half-renamed would point silently at the other box instead of failing to compile, so I need to check every reference carefully.

Every occurrence has to move together. That means the field declarations, the constructions in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add calls inside the boxes and on the form, the Name strings, the designer section comments, and the Click wiring plus the method itself. I'll keep the order of the form-level Controls.Add calls and every Location, Size, TabIndex and Text value as they are, so nothing on screen changes. The ResumeLayout block at the end needs no reordering. Right now LevelsDataGridView's EndInit sits between the resume calls of two differently named boxes. After the rename, the levels box resumes first and its grid's EndInit follows. Then the mods box resumes and ModsDataGridView ends. After that comes gameTypeGroupBox, and last gameGroupBox with its PerformLayout. The actual call sequence stays the same.

Any code elsewhere in the file that touches these fields by name, such as enabling the password label or hiding a group box when the game type changes, still needs a look. It has to be updated consistently, with special care for any use of modsGroupBox, since its meaning is flipping. Name strings matter if anything looks up controls by Name or if a resx file has entries keyed by the old names. The resource manager is created for this form, so I should check for stale keys too.

For verification, the project has to compile. I'll then open the form and confirm visually that "Active Levels" and "Active Mods" still sit at their original positions with the right contents. The Enter Lobby button should still close the form, and toggling the single-player and multiplayer radio buttons should still trigger the same visibility changes as before.